Barrels need to support endless mode. Today a barrel that breaks stays broken. Its life is used up and its flags are set, so it cannot come back whole when the next wave starts. Breaking it should look and behave the same every time: broken sprite, particles, sound, light off, no longer solid, one random treasure dropped. When a new endless wave begins, the barrel should be fully restored.

Right now the barrel keeps its life, alreadyDone, burn state and sprite exactly as the last damage left them. Nothing records the life it started with, so there is no value to go back to. I'll capture life into a private field in Awake, before anything can damage the barrel. A reset can then restore that value instead of a hard-coded number, and a per-instance inspector value survives. The explosive barrel needs the same treatment for health and fuseTime, along with its done flag.

I'm putting the break effects in one place so a reset can undo exactly what breaking did. Breaking swaps to brokenSprite, spawns particles, plays breakSound, turns off the light and collider, and drops one random treasure. The reset restores okSprite, clears the burn fields, and re-enables the collider and the light. breakParticles, lightSource and the collider may be unassigned, so I null-check them. I only pick a treasure when the array is non-empty. A test should break a barrel, reset it, and check that life, sprite and collider are back to their starting state.